Several tests seed the `status_geral` yes/no rows themselves, each with its own labels ('NAO'/'SIM'). Screens that look up that table may then show text other than what they show in real use. Vendedores, for example, should read ATIVO or INATIVO in its Status column. The status tables should be present for every test as the screens expect them, without any test seeding them.

Right now the payables grid test and the payment-forms test each call `cadastro("status_geral", 0, "NAO")` and `cadastro("status_geral", 1, "SIM")` first. Other suites do the same under a `Rows.Count = 0` guard. The table's contents therefore depend on which test runs first, and the labels are made up by the tests. A reader such as the Vendedores Status column expects ATIVO/INATIVO for the `ativo` bit. Seeding from one more place would only add a seventh copy of the problem. I would rather the shared test environment provide `status_geral` (and probably `mp_statuspedido`) once, and drop every per-test seed.

I still need to check where that shared seeding lives. It must supply codes 0 and 1 before these payables and payment tests run, or they lose rows they silently rely on. A new test should open Vendedores through the ribbon with the filter cleared. It should insert one active and one inactive seller, then assert that their Status cells read ATIVO and INATIVO with no messages raised.